The CSV export produces broken files in three situations. A title, detail label or cell value that contains a double quote ends the quoted field early, and spreadsheet tools then misread the row. When the separator is longer than one character, every line starts with part of the separator, because only one leading character gets dropped. When the formatter writes into a stream it does not own, the output can stay buffered and arrive incomplete. Quoted fields should escape embedded quotes the standard CSV way, lines should start cleanly with any separator, and caller-owned streams should be complete once export finishes.

Every text field the formatter writes is wrapped in double quotes. That covers header titles from ReportDataSet's parameter, detail and column definitions, the per-key labels from Param.DetailsElement.Format, and the default/Reference branch of the cell formatter. Before quoting, the only cleanup is replacing '\n' and '\r' with spaces. A quote inside the text passes through unchanged, so any value containing one closes its field too early. The usual CSV rule is to double the quote, so I add a Replace of "\"" with "\"\"" after the newline replacements at each of those places. It has to be applied to the text alone, before it is appended between the outer quotes, so the outer quotes themselves are never doubled. I am leaving the RefPhoto and other non-quoted branches as they are.

Each row is built by putting _Sep in front of every field and then removing the leading separator with Substring(1). That is only correct when _Sep is exactly one character. I could write separators between fields instead of before them, but that would mean reworking several loops. Using Substring(_Sep.Length) in both places that write rows is smaller and fixes every separator length. An empty row still throws here, just as it does now. I am not changing that behaviour, and the comment should describe it accurately.

In the finally block, the stream is closed only when _MustCloseStream is set. If the caller owns the stream, nothing is done and buffered text may never reach it. I will Flush in that case. When we do close the stream, I will also set _FileStream to null and clear _MustCloseStream, so a second pass through that finally cannot close or write to a stream that is already disposed. I should still check whether anything else reads _FileStream after this point and expects it to be non-null.

Tests should cover the following cases:
- A title and a cell value each containing a quote should come out with the quote doubled inside the outer quotes.
- A multi-character separator such as "; " should give lines with no leftover separator at the start, for both header and data rows.
- A caller-supplied StringWriter should hold the complete output after export, without the caller having to flush it.
- An owned stream should end up closed exactly once.